Generic dimensions that are read from AX with TYPE "0" are labelled as Ledger dimensions. The rest of the product treats that kind of dimension as a custom, table-backed dimension. For example, the step that inserts Code/Value/Description rows for checked dimensions does not recognise them, so those dimensions come through wrong. They should be classified as custom dimensions so that downstream steps handle them.

In the repository, both loading paths build a GenericDimension and set its AXDimensionMetadata type from the TYPE column. One path reads from a DataRow and the other from a data reader. Today "0" maps to AXDimensionType.Ledger and anything else maps to Existing. The consumer that writes the insert statements into each dimension's table needs a single value that means "custom, backed by its own table". It is being aligned to compare against AXDimensionType.Custom instead of the older MetadataType.Table. With that change, TYPE "0" has to produce Custom, or those checked dimensions get no rows.

I'm changing the mapping in both branches together, because having the DataRow path and the reader path disagree would be worse than either mapping alone. Anything other than "0", including null or empty, still falls to Existing, and the view name is still passed through unchanged. Other code that compares against AXDimensionType.Ledger probably needs checking, because after this change it would no longer match these dimensions. A test should load a row with TYPE "0" and a row with TYPE "1" through each path and assert Custom and Existing.